A barrel that is hit a second time before its explosion delay runs out blows up twice. Anything near it, such as a crate, gets the explosion force applied twice and flies off much harder than it should. A barrel should explode exactly once however many hits land during its delay, so that the physics stays predictable and matches what players see.

In Explosion, PlayParticles sets _IsExploded and then, when hasExplosionPower is on, pushes nearby bodies. Nothing in it checks whether the barrel has already gone off. Each OnCollisionEnter probably schedules its own delayed call, so two hits within explosionDelay lead to two calls and two pushes. I could guard in OnCollisionEnter instead, but _IsExploded only becomes true when the delayed call actually fires, so a second hit during the delay would still pass that check. The reliable place for the guard is the top of PlayParticles: return early if _IsExploded is already set. Whatever number of calls get scheduled, only the first one does anything.

The test places a barrel at x 500 with radius 5, force 10 and a 0.5 delay, and a crate on the Interactive layer one unit away. It sends OnCollisionEnter twice with the same hit and then runs 60 frames so the delay has elapsed. It should check that IsExploded is true and that the crate's x velocity equals 8/√5 to three decimals, the value expected from a single push. It should also check that the engine logged no exceptions.